When a water body with oriented splash particles sits away from the world origin, its splashes point at the wrong spot. They should aim at the point 8 above rest height over the middle column, measured from the water itself, wherever the water is placed.

With orientParticles on, the splash rotation comes from Quaternion.LookRotation. Its target is built straight from a middle xpositions entry, baseheight+8 and z 5, then splashpos is subtracted from it. That target is in the water's local space, but splashpos is a world position. The two only agree when the water's transform sits at the origin. A water body at (40, -6) aims its particles back toward the world origin area. The fix is to pass that local target through transform.TransformPoint before subtracting. This keeps the intended "over the middle" meaning and also respects any rotation or scale on the transform. Converting splashpos to local space instead would give a local direction, which would still need turning back into world space for Instantiate.

The test should build a second Water at (40, -6, 0) with size 4×1, sharing the existing splash prefab. It calls SplashWithParticles, finds the one cloned ParticleSystem, and checks that its forward vector lines up with the direction to TransformPoint((0, 8.5, 5)). The x of 0 probably holds because the middle column sits at the local centre, and 8.5 assumes baseheight is 0.5 for a height of 1. Both assumptions need a check against how xpositions and baseheight are set up.